The first tilting help screen looks like every other help screen: it only shows the topic text and can be dismissed. It should ask the player whether they want to steer by tilting the device or by drawing. It should close only once they pick one, so the control method is chosen when tilting is first introduced.

Right now the help prefab factory in Scenes builds a positioned object for every help topic. It gives it a "helpScreen" sprite on draw layer 80 and a "Topic" text, then always attaches HelpScreen. So the "firstTilting" topic behaves like the rest and offers no choice of controls. I'll branch on that topic name only. Every other topic keeps HelpScreen, and "firstTilting" gets its own setup. That setup places two SendMessageButtons, "Tilt" and "Draw", at -1.5 and 1.5 on x and -1.5 on y. They send "ClickedTilt" and "ClickedDraw". A PlaysSounds component in the "GUI" category gives click feedback.

The existing Button helper and SendMessage plumbing already cover the button side, so I'll reuse them rather than build new input handling. The TiltHelpScreen behaviour gets references to a ScaleAnimation on each button, set to zero _maxOffset so they stay at rest until triggered, plus the sound player. I still need to confirm that TiltHelpScreen handles both messages, stores the choice, and closes the screen. A test should check that "firstTilting" builds both buttons with the right messages and no HelpScreen, and that other topics still get HelpScreen.